In ShouldPerformAttachEnergyOperation, one parameter is called daldedorID, which tells a reader nothing. It names the card whose attack is being checked for missing energy. Give it a name that says it is the attacker's ID, so the method is easier to read and maintain, and keep its behaviour exactly the same.

ShouldPerformAttachEnergyOperation takes the match, a player operation, an entity ID, an attack GUID, the missing energy count and a restriction. It backs up testMatchOperation, applies the operation, and builds a StateInformation. It then looks up the entity by that ID on workingBoard as a CardEntity and fetches the attack through GetActionByGUID. So the ID is the attacking card, but its name, daldedorID, is unclear and does not say that.

I'll rename it to attackerID, matching the attackGuid parameter beside it, and update its one use in the GetEntityByID call. The parameter keeps its position and type, so callers that pass it by position still compile. Any caller that passes it by name would break, so I still need to search for that. No new test is needed. Existing tests of energy attachment should pass unchanged, because the logic does not change.